Nearly every page-test class carries its own copy of the same small helper. It renders a page and waits until the Add button is enabled, meaning the page's lists have loaded. Register tests inline the same two lines. The copies differ slightly, and some pages wait on Save rather than Add. The wait belongs in one place so that all tests wait the same way and stay in step.

Today PurchaseBillTests, PurchaseChallanTests, PurchaseOrderTests and ItemTests each keep a private Open() typed to one page. ReturnAndNoteTests has a generic Open<T>. SalesTests has a generic Open<T> that takes a ready selector and accepts any matching button that is enabled. The base PageTest's add-document helper, and the register tests, inline Render plus WaitForState on ".pg-add". SalesRegisterTests waits on ".pg-save" instead. The checks also differ. Find(".pg-add") throws when the element is missing, while the SalesTests form uses FindAll(...).Any(...), which just keeps waiting. That more tolerant form, with its optional selector, is the one to promote into PageTest as a protected Open<T>(string ready = ".pg-add").

Once it lives in the base class, each private copy goes. Otherwise they would hide the base method, and the generic ones would clash in confusing ways. The bill, challan, order and item callers switch to Open<PurMst>(), Open<PurChlnMst>() and so on. The register tests use it too, with SaleMst passing ".pg-save", because that page probably has no enabled Add button at load. The existing tests are the check. They should pass unchanged, including the order test that reopens the page before searching.